The device-test and polling code relies on bare numbers: 1 means the device test passed, and 10 or 15 pick the status-bar style. Other forms have the same habit. Readers cannot tell what these numbers mean, and a change in one place can silently drift from another. I want named meanings with identical behaviour.

Today a raw test value of 0 becomes a result of 1, and anything else becomes 0. Later the identity block checks testResult == 1 before it reads the meter info and shows "Device test passed!" with status value 10. The polling catch block shows its error message with 15. These literals only carry meaning by convention. I plan to cast existing named values instead: a comms-OK member for the pass code, and idle and error members of the status-bar value type. The same cleanup is going into the command-result handlers and the system-type switches in other forms, so the whole codebase ends up using one vocabulary.

The risk is that the constants must equal the old literals exactly. I still need to confirm that COMM_OK is 1, IDLE is 10 and ERROR is 15. If they differ, the pass check or the status styling would change. Most important, the place that sets result and the check that reads testResult must use the same constant, or a passing device would no longer show its identity fields. A test should pin down that a raw test value of 0 still leads to the pass branch, that a nonzero value does not, and that the status calls still use the same numeric values as before.